The helper that fetches a single media segment is named RestoreWorkflow.RestoreMediaAsync, and nearby comments speak of a "restore". It only downloads a stream, so the name misleads readers of the segment loop and the progress accounting. It should be named as a download, with the comments matching.

The segment loop calls RestoreWorkflow.RestoreMediaAsync for every segment that MediaDownloadGuard.IsCacheValid rejects. The helper either hands single-response media to MediaDownloader.DownloadWholeAsync or runs a chunked download with retries. When a refetched source has a different FileId or resume key, it throws ResourceChangedException. None of this restores anything. The "restore" wording seems to be left over from a wider workflow the helper no longer stands for. The comments about bytesDelta and totalProgressBase repeat the wrong term, so the progress math reads as if it belonged to some other operation.

I will rename the class to MediaStreamDownloader and the method to DownloadStreamAsync. The signature stays exactly as it is, so every caller changes only the name. I will reword "restore" to "download" in the comments here and in the mid-download change check. I also need to search the project for any other caller of the old name. This is a pure rename, so existing tests should need only the new identifier. Progress totals and the ResourceChangedException behavior should stay the same.